Opening a feature that is locked but that the player is allowed to unlock never sends the server unlock request. Instead, the request goes out for features that are already unlocked. The check should request an unlock only for the unlockable-locked state, so these features can actually be opened.

The code asks UnlockManager for the node's status through GetUnlockStatusWithErrorTips, then branches on the result. The branch that calls UnlockByNodeViewEnum and forwards the response to callBack currently tests for NodeViewUnlockStatus.Unlocked. That is backwards. The Chinese note on that line says "not unlocked but can be unlocked", and LockedDisappear is the status that means this. So an already-unlocked feature makes a needless server round trip, while an unlockable one falls to the other branches and probably never gets opened.

The fix is to compare against LockedDisappear and to correct the English comment to match. Hidden and LockedWithTips keep failing with the tips, and any other status passes. Unlocked now falls into that pass-through case. It is worth checking that no caller relied on Unlocked triggering the request. A test should pin down that only LockedDisappear leads to UnlockByNodeViewEnum, and that Unlocked goes straight through with no request.